Updating an entity in the repository silently writes nothing when that entity was loaded by another repository instance. Deleting a list of items fails unless this context already tracks them. Both methods should accept entities loaded elsewhere or built with their key values.

Right now the Update method only calls SaveChanges. That only persists changes this context already tracks, so an entity loaded by a different Repository instance gets no update and the call returns zero. The list Delete calls Query.Remove on each item, and DbSet.Remove does not attach a detached entity, so items that came from another context cause a failure. Callers typically create a fresh Repository for each operation, so this mismatch is probably the common case rather than an edge case.

Setting Entry<T>(item).State directly solves both problems. Deleted attaches a detached item and schedules the delete, as long as the item carries its key values. Modified attaches the entity and marks every property for writing. The trade-off is that Update now writes all columns, not just the ones that changed. A test should load an entity through one repository, change Title and IsTop, call Update through a second repository, check that it returns 1, and read the new values back through a third.